The Android app still depends on an in-house copy of the MvvmCross RecyclerView bindings under Views.MvvmCross. We want to use the official MvvmCross DroidX RecyclerView package instead, so we can drop custom framework code we have to maintain and stay in line with upstream fixes.

Many fragments and adapters, including this calendar fragment, pull their recycler types from Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross. That namespace is our own copy of the MvvmCross recycler adapter and view. The library now ships these types in MvvmCross.DroidX.RecyclerView, so I'll point every using directive at that namespace rather than keep a shim that forwards to it. Those usings are spread over a lot of files and all of them need the swap. Once nothing references the old namespace, the local folder can probably go, but I still need to confirm that nothing else uses it.

This file also calls FormatViewText(fontSize: 15) for the status pill. The parameter on that helper is named size, so the call becomes size: 15 with the same value. The pill's 16 corner radius and its colours stay as they are. A build is the main check: every file that used the old namespace has to compile against the library types. I'd also open the recycler screens to confirm that binding and item templates still behave the same.